After someone creates an account on the registration page, the site sends them on to whatever return address came with the request, even when that address points to another site. New users should only ever be taken to a page on this site; any other return address should send them to the home page. The tests should prove this by registering with an outside return address and checking that the user lands on the home page. They should also check that searching the home page grid for a number with no tracks leaves the grid empty.

Right now the registration code-behind signs the new user in with FormsAuthentication.SetAuthCookie. It then reads RegisterUser.ContinueDestinationPageUrl. It only falls back to "~/" when that value is null or empty, and whatever else is in it is probably passed straight to the redirect that follows. That value comes from the ReturnUrl in the query string, so anyone who builds a link to Register.aspx controls where a freshly signed-in user ends up. That includes a full address on another host.

I'm widening the fallback condition so only a rooted path on this site is followed. The value must start with "/", and must not start with "//" or "/\". Browsers treat those last two forms as an address on another host, so a plain leading-slash test isn't enough. I considered parsing the value with Uri and checking that it isn't absolute. But "//host" parses as relative in some modes, and the backslash form is also easy to get wrong that way. A prefix check written into the existing if statement is shorter and says exactly what is allowed. Everything else, including a bare relative name like "Default.aspx", now goes to "~/". The ReturnUrl that forms authentication adds when it bounces a user to the login page is probably already a rooted path, so the normal flow from a protected page should keep working. An app-relative "~/..." value would now go to the home page. I think that is acceptable, but it is worth checking that nothing on the site builds such links to Register.aspx.

In the tests, the Register helper needs a way to pass a return address. I'm giving it a returnUrl parameter that defaults to empty. For the Account/Register.aspx path, the helper appends "?ReturnUrl=" plus the URL-encoded value. The RegisterBox path on Default.aspx stays as it is. The helper's final assertion currently reopens the home page, which would pass whatever the redirect did. For Register.aspx it should instead check the page returned by the submit itself. That page should show MyTracks both when the return address is empty and when it is off the site. The change-password test then registers with "http://example.com/", which checks the new rule on every run while still ending up signed in for the rest of that test.

While I'm in this file, I'm rewording the comments in TestLogInBySqlAndByProvider. They should describe how each log-in path checks the password now: Login.aspx compares hashes, and the home page box leaves the check to the provider. They should no longer claim that the seeded admin's password is stored as typed.

The grid test on Default.aspx should also pin down a second search. It searches for "99", a number that finds no track, and then asserts that the SHANGHAI EMS row from the earlier search is gone. This way, a grid that keeps stale rows from the previous search fails the test.